The battle-scene tutorial no longer fits the reworked battle code. It reaches a unit's click handler through a field on the unit and asks the battle turn controller for a ready-made list of enemy units of one army type, and it should stop depending on either. The guided steps must still work as before: tap the first unit, open its menu, cast the lightning spell, then destroy the three enemy skirmishers one at a time. If the tutorial stays as it is, new players cannot get through the first battle.

The tutorial puts an overlay button over each unit it wants the player to tap. That button swallows the click, so every handler removes its own listener and passes the tap on to the unit by calling OnPointerClick(null) on the unit's click handler. Right now it reaches that handler through a clickOnUnitHandler field on the unit. It builds skirmisherList by calling filterOpponentUnitsByArmyType(ArmyType.Skirmisher) on battleTurnController. The battle side is being rebuilt around UnitV2, BattleWarshipController, UnitMenuController and FuryController, and these two members probably no longer fit what the tutorial can rely on.

The tutorial should depend on as little as possible. I'll get the handler with GetComponent<ClickOnUnitHandler>() on the unit, because the handler is a component on the same object anyway. I'll build the skirmisher list from getOponentUnits().FindAll(u => u.armyType == ArmyType.Skirmisher). That needs only the opponent list and the unit's armyType, which the new code already uses. I could add a filter helper back onto the controller instead, but that would grow the battle API just for a tutorial, when one filter call in place does the job.

There are some edge cases. GetComponent returns null if a unit has no ClickOnUnitHandler, and the forwarded tap would then throw. That is no worse than a missing field, but I should check the unit prefabs. FindAll keeps the order of getOponentUnits, and that order decides which skirmisher counts as first. It matters because the camera only pans to the first one, and the second and third have to be on screen already. I still need to check that this order matches what the old filter returned. The steps also index 0, 1 and 2 without checking, so the tutorial battle must still have at least three enemy skirmishers. The same goes for unit id 1201 being in the menu after the first tap.

A test should run the whole tutorial on the tutorial battle data. It should check that each overlay tap reaches the real handler, and that the unit menu opens with a button for 1201. It should also check that skirmisherList holds exactly the enemy skirmishers in an order where the second and third are visible after the first camera pan, and that the flow ends by highlighting the start battle button.